The ATS alarm-center command handlers set result codes as bare negative integers such as -4 and -6. The reader has to know what each number means. The goal is for these codes to be named, so their meaning is clear and stays the same across commands. The values the callers receive must not change.

This command's exception handler sets resultCode to -6 in all three branches. In the NullReferenceException branch the error message is the exception's Source. In the other two branches it is the Message. The sibling commands use -4 for unknown commands and -12 for a missing panel, and the connection code uses -7, -8, -10 and -11. Apart from one comment in the area command saying unknown commands are reported as -4, no meaning is written down for any of these literals. I want to replace each one with a named AtsResult member, here AtsResult.Exception. One named set of codes is better than per-file constants or comments because every command file shares the same codes.

The named values have to keep the same numbers. Callers and the native side probably compare against -6 and the others, so a different value would silently break them. The branch logic and the choice of message stay as they are. A test should pin down that each AtsResult member equals the literal it replaces, for example Exception equals -6. It should also check that a NullReferenceException still reports its Source.